The lobby test names and the header comment still carry "Job" numbers (JobNN_ prefixes, "Jobs 10-13"), and the test files for accounts, the table and popups do the same. Those numbers tie the tests to an outside numbered list that readers don't have. They also make names awkward when two tests share a number. The names and headers should say what each test covers, with no numbering.

In the lobby test class, every test is named JobNN_ followed by a description, for example Job10_CurrencyAndStakeLeadToTheRoomListAndBack or Job13_JoinRoomFromTheList. The file header begins "Jobs 10-13:". The descriptive half of each name already says what the test checks, so the number adds nothing unless you have the list it points to. In the popup tests the numbering already causes trouble: two tests are called Job26_, one for an unpaid purchase and one for a paid purchase. I plan to strip the prefix and keep the descriptive part exactly as written, rather than renumbering or inventing a new scheme. Any new scheme would go stale the same way the numbers did.

The same edit goes through the account, table and popup test files, covering both their headers and their test names, so the suites stay consistent. The header comments keep their description of scope and lose only the numeric ranges. Test bodies do not change. I should still check that nothing refers to the old names, for instance a filter, a script or documentation that selects tests by a Job prefix. Within each class, the stripped names need to stay unique so xUnit discovers them correctly. No new test is needed, because behaviour is unchanged and the existing assertions still pin it.